Moving a step of the document workflow up or down in the workflow grid loses track of which stored step the moved row is. A later delete and save then leaves the wrong steps in the database. A moved step should keep its identity, so deleting or saving after a reorder acts on the right record.

In the gridObieg move-up and move-down handlers, the row is moved by copying the source row's cell values into another row and then removing the source row with RemoveAt. The target is Rows[row + 1] when the source is row - 1, and Rows[row] when the source is row + 2. The target is probably a freshly inserted row. Only Cells[...].Value is carried over, so the row's Tag is left behind. The Tag probably holds the key or object that ties the row to its record in slo_dokumenty_obieg. After a move, the save and delete logic probably treats the moved step as a new row, and the stored step it came from goes astray.

The smallest fix is to copy the Tag to the target row in both branches, before RemoveAt runs. I'm not rebuilding the move through another mechanism, because the surrounding code already relies on this copy-then-remove pattern. The test should move the registration step up, delete it, save, and then check that exactly one slo_dokumenty_obieg row remains. That row should be lp 0, "sugerowana", user_id 1. I also need to check how the save path reads Tag.